The pet damage path checks whether the target is invulnerable twice, once inside the zero-or-negative damage branch and again just after it. That makes the rules hard to read and easy to break. The aim is one clear ordering of cases, with exactly the same displayed numbers and deductions.

Today the method computes realDamage as the ceiling of realPercent times masterDamage. If that is zero or less, it branches on target.isInvulnerable: it calls playInvulnerableBlood(realDamage, pos) or playBlood(0, pos), then returns. For a positive amount, it checks isInvulnerable again and calls playInvulnerableBlood(realDamage, pos) before returning. So an invulnerable target always gets the invulnerable display and loses nothing, whatever the sign of the amount. The nested check only repeats that rule.

I will test invulnerability first, then handle realDamage <= 0 with playBlood(0, pos), leaving the rest of the method after these guards as it is. Nothing outside this method needs to change. playInvulnerableBlood can still receive a zero or negative value, as it does now. A test should pin down three cases. An invulnerable target with positive, zero or negative damage gets playInvulnerableBlood with the raw value. A vulnerable target with zero or negative damage gets playBlood(0). In both, nothing is deducted.